On the binary form, each "send Modbus RTU" and "send Modbus ASCII" button, in both the normal and the all-mode panels, repeats the checksum work that its "calculate" button does. That gives four pairs of copies that can drift apart, so a fix to one calculate path would not reach the matching send path. Sending should do exactly what pressing the matching calculate button does, then transmit the result. If the calculation fails during a send, the user should see one error message and nothing should go out on the port.

There are four pairs of handlers. Button_CRC_cal_Click and Button_CRC_cal_allmode_Click call ShowCrc with one textbox and a set of labels. Btn_SendModbusRTU's handler and Button_SendModbusRTU_allmode_Click repeat that same ShowCrc call, then turn the label text into bytes with HexToBytes and write them. The LRC pairs work the same way. Button_LRC_cal_Click and Button_LRC_cal_allmode_Click set a label from Form_21_PanasonicPlc.Calclrc16Sum and join it onto the input. The two ASCII send handlers copy those two lines before they write the result with vbCrLf. Every handler has its own Try/Catch that shows a MessageBox.

I want each send handler to call its calculate handler, passing sender and e along. The calculate handler then stays the one place that says what "calculate" means for that panel. I could pull the bodies out into private helpers instead. That would work for CRC, since ShowCrc already is one. But the LRC pairs would need a new helper, and anything added to a calculate click later, such as extra label updates, would again have to be copied into the send path. Calling the handler itself avoids that drift.

The catch is the calculate handler's own Catch. If I call it as it is, an exception from ShowCrc or Calclrc16Sum gets caught, a dialog appears, and control goes back to the send handler. The send handler then writes whatever is still in Label_crc_ok or Label_LRC_ok. That text is stale, or half-updated if ShowCrc failed partway through filling its labels. That is worse than the current code, where the send handler's own Catch skips the write. So I filter each calculate handler's Catch with When sender Is its own button. When the user clicks calculate directly, the filter is true and the dialog shows as before. When a send button forwards its own sender, the filter is false and the exception goes up to the send handler's Catch. That Catch shows the one dialog and skips the write. A short comment at each filtered Catch will explain why the filter is there, because the condition looks odd without it.

Passing the original sender through is what makes the filter work, so the send handlers must not pass Nothing or the calculate button. The all-mode ASCII send has an early Exit Sub check before its Try. That check stays ahead of the calculation, so the order is unchanged. The Handles clauses stay the same as well. I should still check whether anything else in the project calls these calculate handlers with some other sender. If something does, it would now get an exception where it used to get a dialog.

No other changes are needed for this. HexToBytes and the write calls stay as they are. ShowCrc and Calclrc16Sum keep their signatures, and each send handler's outer Catch still shows the error.

Tests should cover both routes in every panel. With bad hex or bad ASCII input, a send click should show exactly one error dialog and make no write to SerialPort1 or RS232. A calculate click on the same input should still show its dialog. With valid input, a send click should fill the same labels a calculate click would, and then send the bytes or text taken from Label_crc_ok, Label_crc_ok_allmode, Label_LRC_ok or Label_LRC_ok_allmode.